Callers that want a specific tab from a window get back a plain ATab and must cast it to the concrete tab class every time before they can call its own methods. Let callers ask for a tab by its expected type, defaulting to the window's first tab.

Today GetTab(windowId, index) returns an ATab. It finds the component of the tab's own runtime type on the tab's GameObject, so the object it returns is already the concrete tab class. Callers just cannot use it as that class without casting. Callers probably reach this class through Game.UI or Game.UI.Manager; that still needs a look. I will add a generic overload constrained to ATab that calls the existing method and casts the result. The index defaults to 0, so most callers pass only the window id.

I choose a direct cast over `as T`. A wrong type parameter then fails at the call with an InvalidCastException instead of turning into a later null reference. A null from GetTab still comes through as null, because T is a reference type. The call sites that will use this need to pass an int index, and one of them currently passes a TabId value, so it has to change. A test should check that the overload returns the tab as its concrete type, that a mismatched T throws, and that index 0 is used when none is given.